The demo engine's hard-coded event history is harder to read than it needs to be. The tuple field that holds each event's age in minutes is named as if it were a code. The category field is lowercase and abbreviated while every other field is capitalised. Only the first entry spells out field names, and a comment has to explain why. A few nearby spots carry noise too: a redundant pair of parentheses and a clumsy deconstruction with a throwaway variable. I want these tidied so the demo data reads plainly. Demo output must stay exactly the same.

Right now `Events(now)` builds an array of six-field tuples. The first field, `Kod`, is really the event's age in minutes, which is why the comment above it has to explain it. The fifth field is `kat`, lowercase and abbreviated, sitting next to `Baslik`, `Mesaj`, `Istasyon` and `Durum`. The first literal repeats every field name while all the following entries are positional, and the comment calls that out too. The projection then reads `e.Kod` to subtract minutes from `now` and `e.kat` to fill `Category`. It all works, but a reader has to trust the comment to know what `Kod` means.

The root issue is naming. I'll rename the age field to the Turkish word for minutes and spell the category field out in full with a capital, matching its neighbours. I'll also drop the redundant names from the first literal so every entry is positional and consistent. The element names already come from the array's declared element type, so the names on the first literal add nothing. Once the name says "minutes", the comment can shrink to one line about age and newest-first ordering. The sentence about only the first tuple being named can go entirely.

A custom record or class for these rows is another option, but that is more machinery than a fixed demo table needs. A named tuple array already keeps the data compact, and the `Select` into `EventItem` does the real mapping. Renaming in place keeps the table's shape and order untouched.

Two small cleanups sit in the same file. The energy `Kwh` expression wraps its argument to `Math.Round` in an extra pair of parentheses followed by a stray space. Removing them changes nothing numerically. In the history-report code, the profile lookup is deconstructed as `(double debi, double _, bool __)`. The `__` there is probably a real, unused local rather than a discard, which is misleading. Writing `var (debi, _, _)` discards both unused parts and lets `debi` take its type from the conditional. That type is probably `double`, given the `160.0` literal and the `Profil` entries, but that is worth a glance.

Behaviour must be identical. Tuple element names do not exist at runtime, so the event list keeps the same order, offsets, titles, stations, categories and statuses. The only places that read the old names are the two accesses inside the `Select`, and both move to the new names. I should still search for any other reader of this array, though it is a local and probably has none. `debi` keeps feeding the daily loop as before, and `Kwh` rounds the same sum.

A check worth pinning down is that `Events(now)` for a fixed `now` still yields items in newest-first order. The first item should have `At` equal to `now` minus four minutes, category "ariza" and status "Açık", and the category and time fields should line up for every entry. It is also worth confirming that the demo `Kwh` value for a given `i` and `t` is unchanged and that the report's flow figure for a given station is the same. The nearby files in this pass are doing the same kind of renaming, so a full build plus the existing self-check run should catch any missed reference.